The washing machine extras test only proves that a single extra, pre-wash, reaches the cloud and reads back. Nothing checks what happens when a second extra is switched on while the first is still active. If the second change cleared or overwrote the first, users would silently lose settings. The test should cover two extras switched on together, both sent and both read back.

Today the test opens the washing machine's options popup and switches on pre-wash. It then asserts that exactly one PUT goes to the DOP2/2/1577 endpoint with the expected payload, and waits until `ExtraPreWash` reads true on the `WashingMachine` device details. That shows one extra on its own works. It says nothing about combining extras. Each new program select object is probably built from the current extras state, so a second toggle could drop the first if that state is rebuilt or not merged. I want the test to pin that down.

I'll keep this in the same test instead of writing a new one, because the popup is already open and pre-wash is already on, which is exactly the precondition I need. After the pre-wash checks I'll click the first item in the popup list (`PerformItemClick(null, 0, 0)`), which should be short. Then I'll wait until `_cloud.Actions` holds two entries and until `ExtraQuick` reads true. Last, I'll assert that `ExtraPreWash` is still true, so the second change hasn't cleared the first. I'm also adding an explicit assert straight after the pre-wash `Eventually`, so the read-back is clearly established before the second click. The test name changes from "One…Reaches" to "Two…Reach" to match. No production code needs to change for this. If the merge turns out to be wrong, this test will expose it.